The eRx transmission processors and related data-access code each load their foreign records with a different, ad hoc load rule: Exclude, Global, LoadAndRefresh, DeletedRecordNotAllowed, IncludeNotAvailable, combined flags and so on. The same kind of lookup can therefore behave differently depending on the processor. They should all load records the same standard way, so that lookups are predictable and easier to maintain.

In this processor the outbound transmission's ForeignObjectUid is read as a RelPatientMedication key and loaded through GetObjectFromTable with ObjectContext.LoadRules.Exclude. A null result is logged and the item is skipped. The sibling processors do the same lookup with different rules. The handlers use different rules instead of sharing a default. I am switching all of them to ObjectContext.LoadRules.Preferred. I am not keeping per-call rules with comments, because a single rule applied everywhere is the point of this work.

One edge case needs care. Some of the old rules, like IncludeNotAvailable and DeletedRecordNotAllowed, probably changed which rows come back. I still need to check how Preferred treats unavailable or deleted records, because that decides whether the null-check path gets hit more often or less often. A test should load a missing uid and assert that the error is logged and the item skipped, and load an existing row and assert that it is returned.